The upgrade code sets a field's level with a bare literal 1, so a reader cannot tell that it means a system-level field. Assignments to FieldLevel should say plainly which level is meant. An odd-looking aliased StringBuilder in the insert builder should read as the single builder it is.

When upgrade fields are read from the reader, each fieldInfo currently gets FieldLevel = 1. That number carries meaning only if you remember which level 1 stands for. The same literal shows up in other upgrade routines that build field lists the same way. The level type has a named System member, so I'll assign FieldLevel.System in every place instead of the literal. That makes the intent readable and leans on the type checker rather than on a magic number. I'm assuming System is the level that 1 stood for. I should confirm its underlying value is still 1 so the stored data doesn't shift. In a file without the using for the enumeration namespace I'll fully qualify it with DradeZo.Enumerations.

In the insert-statement building, builder2 is just another name for builder. A comment even has to explain that both names append to one string. I'll drop the alias and append directly to builder. Appending to the same instance gives the same SQL text. A test should check that the generated INSERT is unchanged and that upgraded fields still come out at the system level.